The covered call strategy, like its sibling strategy classes, is built on a base type, a structure type, a leg type and a leg-kind enum whose names are unclear. Its clone override has an equally unclear name. Reading or reviewing a strategy definition therefore means guessing which leg is the underlier, which is the call and what the overridden method does. The goal is for the covered call definition, and the other strategies alongside it, to use descriptive type, member and method names. The legs, rule and behaviour must stay exactly as they are.

CoveredCallStrategy derives from 쓠쓅 and overrides Structure with a 쓠쒰. That structure has two 쓠쓁 legs. The first is a buy of one unit of 쓠쒂.쓢쒤쓗. The second is a sell of one unit of 쓠쒂.쓢쒤쓧 at ATMPriceOffset 0. The rule allows only 쓠쒂.쓢쒤쓧 as a symbol type. The class also overrides 쓠쓅 쒵(), which returns a fresh CoveredCallStrategy. The summary, "Buy underlying and sell call", and the code comments show what the names mean. 쓢쒤쓗 is the underlier and 쓢쒤쓧 is the call. Across the sibling strategies, 쓢쒤쒦 is the put. 쒵 is a clone.

I'm switching to readable types: OptionStrategy, OptionStrategyStructure, OptionStrategyLeg and OptionStrategyRuleLegType with Underlier, Call and Put. The clone method becomes Clone. These come in through a using for OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. I'm keeping using 쓠 because the class still uses a.ax for its text, and the file still uses StrategyRule. Where those actually resolve from still needs a look. I'm not wrapping or aliasing the old names. The base class and enum are shared by CoveredStraddle, Collar, ShortCoveredStraddle, CoveredStrangle and the other strategies, so every subclass has to move together. Otherwise the Clone override and the base type won't line up.

The main risk is mapping an enum member to the wrong kind, for example swapping Call and Put. That would silently change a strategy. A test should check that CoveredCallStrategy.Structure still has a Buy Underlier leg and a Sell Call leg, each with quantity 1, with the call at offset 0 and only Call allowed. It should also check that Clone returns a new CoveredCallStrategy instance rather than the same object.